In the deployment manager's package-filtering logic, the string that holds the package's WAT_EMS property is named `temp`. That name hides what it holds: a per-mode flag string that decides whether the package is offered under Empower, MassLynx or a plain system. Please give it a descriptive name so the checks read clearly. Which packages get offered must not change.

Right now the code reads `dbHandler.GetProperty("WAT_EMS")` into `temp`. If `temp` is null or empty, the package is installable in every mode. Otherwise it checks single characters: index 0 against '1' when `Utilities.IsEmpower(ref userMode)` holds, index 1 when `Utilities.IsMassLynx(ref userMode)` holds, and index 2 when neither holds. With the generic name, a reader has to trace back to the `GetProperty` call to learn that those indexed reads are per-mode flags. The surrounding comments already say "EMS mode", so `emsMode` matches how the code describes itself.

I'm only renaming the local, at its declaration, in the null/empty check and in the three indexed comparisons. The conditions, the indexes, the '1' comparisons, the `userMode` handling and the `installable` assignments stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. A quick search is still worth doing to confirm no other use of `temp` in this scope gets missed. Because behavior is unchanged, there is nothing new to pin down. An existing or simple test that feeds a null or empty value and the three flag positions should give the same `installable` result before and after the rename.